The main screen leaks: it registers its broadcast receiver for the quit and main-refresh actions and binds to the localisation service, but releases neither when it is destroyed. Android then reports a leaked receiver or service connection, and a closed screen can keep receiving broadcasts. Also, tapping the trip button or the recording toggle before the service has connected crashes the app. The screen should release what it holds on destroy and ignore these controls until the service is connected.

Right now OnCreate registers a fresh ActivityReceiver inline, so no reference to it is kept and it can never be unregistered. The service is bound through m_LocServiceConnection, and OnDestroy only calls base.OnDestroy(), so the binding outlives the activity. Separately, the BtnChangeToMvt click handler and the ToggleRecording CheckedChange handler go straight to LocBinder.Service. LocBinder stays null until OnServiceConnected runs, so an early tap throws a NullReferenceException.

I'll keep the receiver in a new m_Receiver field and call UnregisterReceiver and UnbindService in OnDestroy. That pairs with registering in OnCreate, because the receiver has to keep handling ACTION_QUIT while the screen is in the background. Moving the pair to OnResume/OnPause would break that. Each handler gets an early return when isBound is false. That is simpler than disabling the controls until the connection arrives. A tap in that short window is simply dropped, and nothing is queued. I should check whether OnServiceConnected sets ToggleRecording.Checked before or after it sets isBound. If it sets Checked first, the guard will now skip that programmatic change. That is probably harmless, but I want to confirm it. The trip button sets ToggleRecording.Checked itself, and both handlers share the same guard.

Other activities bind the same service and register the same kind of receiver, so they need the same treatment. That includes the disclaimer screen's timer, which should stop on destroy. A test should pin down three things: an immediate tap on either control before binding completes does not crash; after the activity is destroyed, a quit or refresh broadcast no longer reaches it; and no leaked-connection warning appears when the screen closes.